The circle border mask component can destroy a material that is a saved project asset when it swaps in a fresh material. Deleting an asset file from the project this way corrupts the project. The component should release only materials it created itself, and still avoid leaking them.

Right now CreateMatIfNeeded returns early when the graphic already has a material using the Custom/CircleBorderMaskShader shader. Otherwise it calls DestroyImmediate(_material, true) on any non-null _material before making a new Material. The true argument allows destroying assets. If _material ever refers to a persistent material, for example one assigned in the inspector or serialized back to an asset, that asset is permanently deleted from the project. The intent was only to stop runtime-created instances from leaking.

I'll skip destruction in the editor when UnityEditor.EditorUtility.IsPersistent reports the material is an asset. I'll also drop the allow-destroying-assets flag, so runtime instances are still cleaned up. UnityEditor isn't available in player builds, so the check goes behind UNITY_EDITOR, and builds keep the plain null check. A test should confirm two things: an asset material assigned as _material survives a shader change, and a runtime-created material is destroyed.